When the API is unreachable or misconfigured, the Calendario section does not tell the user anything. A failure fetching the attendance calendar, or a date the app cannot read, escapes from a fire-and-forget method, so it goes unobserved or can bring the app down. The other sections (Noticias, Notificaciones, Contactos) have the same problem. Each section should instead show a "Error de conexión" alert with the error message and let the app keep running, so users know why their data is missing and can go on using other sections.

ObtenerCalendario is async void. It builds a list starting with today's SpecialDate, awaits ServicesManager.GetCalendarioAsync(username), then loops over Calendario, turning each Fecha into a highlighted date through DateTime.ParseExact with "dd/MM/yyyy", and finally assigns a fresh list to Attendances. Nothing catches anything here. A thrown request, a null result (Count is read without a check), or a Fecha in another format escapes the method. Because no caller can await an async void, the exception never reaches anyone who could handle it. The sibling view models either have no handler at all or catch and then `throw ex`, which is no better inside async void.

I will wrap everything from the service call through the Attendances assignment in one try/catch. The catch awaits Application.Current.MainPage.DisplayAlert("Error de conexión", ex.Message, "Ok"), the same as in the other sections. I considered adding null checks or TryParseExact per item. But the aim here is that every failure gets reported, not that partial data gets saved, so one catch that covers the network, the null and the parse cases is simpler. The existing comments about the null Count and ParseExact stopping the whole list still hold and stay. If something fails, Attendances is not reassigned in this call, and I should keep that in mind. The summary comment needs to describe the alert.

The same pattern goes into ObtenerContactos, ObtenerNoticias and ObtenerNotificiaciones, replacing the rethrows. Default empty lists for Contactos and Noticias in the service class probably avoid null reads elsewhere. The calendar page should format the clicked date with InvariantCulture so the string always uses slashes. A test should point the app at an invalid API address, open each of the four sections in turn, and wait for an alert whose message matches the UriFormatException text, checking that the app keeps running throughout.